Buying a level such as LEVEL3 through the in-app store with an ordinary (non-consumable) ticket does not work correctly. A paid purchase goes back to the main menu and the level stays locked. Only consumable tickets reach the confirmation screen. A normal paid purchase should show the confirmation screen and unlock the level.

In MenuScreenIAPMainBehaviour, the branch that reads product.IsTicketValid and carries a purchase through to confirmation runs only when the ticket type is InAppPurchaseTicketType.Consumable. Level unlocks are normal purchases, so they miss that branch. The current test records this behaviour instead of catching it. It loops over both ticket types and expects "Menu Screen Main" for Normal and "Menu Screen Confirmed" for Consumable. It also asserts that IsLevel3Unlocked equals (int)type, which probably means a Normal purchase leaves the level locked. I plan to make that condition key on Normal, since that is the type these products actually use.

The test then needs to describe the intended flow and stop enumerating types. I will reset the host, pay the next purchase without overriding the ticket type, and expect "Menu Screen Confirmed". The existing check that Host.SavedPref("IsLevel3Unlocked") is 1 stays, and so do the aborted case before it and the LEVEL4 error case after it. I still need to check whether anything else calls SetTicketType with Consumable and relies on the old branch.